Pressing Start on an idle oven, or letting a recording finish, re-enables the Autostart checkbox even when the oven is not registered. Autostart should stay unavailable for unregistered ovens and stay available for registered ones after both of those events.

Right now two paths in Form1 set checkBox1.Enabled to true without any condition. The first is the early return in the start handler, which sets GoOut, re-enables buttonStart1 and disables button2. The second is the cleanup after a recording, which restores checkBox1.Checked from AutoStartCheckedBackup. Either path undoes the lock on Autostart for an unregistered oven. I will have both set the checkbox to OvenIsRegistered. Simply dropping the re-enable is not an option, because a registered oven needs the checkbox usable again after those paths.

The registered test needs two changes. It should click Start once before asserting that Autostart is enabled. At the end it should assert that the box is both checked and enabled. The unregistered test should assert that the box stays disabled after the idle Start click and after the run finishes. Form1 probably keeps its registration state in a static field, so the harness has to clear that state for each new form. Otherwise one test would leak registration into the next.